When I send an encrypted message, the copy in my Sent box cannot be opened, because the message can only be decrypted by the recipient's certificate. The sender should also be able to open their own sent encrypted messages later, so the Sent box is useful.

Right now the Encryption module builds an EnvelopedCms and encrypts it to a single CmsRecipient made from Rcert, using IssuerAndSerialNumber. The envelope therefore carries only the recipient's key, and the sender's own certificate, Scert, can never decrypt the stored copy. The fix is to encrypt to a CmsRecipientCollection built from an X509Certificate2Collection of both Rcert and Scert. That way one envelope works for both parties. I prefer this over storing a separate plaintext or re-encrypted copy, because everything else in the pipeline stays the same: Encode, the base64 conversion and the wrapping to 76 columns.

Having two recipients breaks the decrypt side. It currently calls Decrypt(RecipientInfos(0)), which assumes the first entry belongs to the local user. So Decryption has to pass a collection holding the local certificate and let the CMS runtime choose the matching RecipientInfo. The RecipientInfos(0) read for the issuer name probably needs a look too. A test should show that an encrypted message decrypts with either certificate, whichever position it holds.